On the bill-by-line screen, staff type each line box by box and press Enter to move on. Today Enter does not follow the order the boxes are filled in. Vehicle, tare, rate and net weight come near the start of the order, gross weight comes after ADD, and the bilty number comes much later, so the cursor jumps around the form. The wanted order starts at the header. It then runs through bilty number, vehicle, material, HSN, gross, tare, moisture, net weight and rate, then the line's optional boxes, and ends on ADD. A user who leaves moisture blank should still get a valid line, and the bill should save.

Enter on this form goes through BILLINGFORM_KeyDown. The next box it lands on depends on the designer TabIndex values, and those are scattered. txtVEHICLENO is 4, txtTAREWEIGHT is 6, txtRATE is 7, txtNETWEIGHT is 8, btnADD is 33, txtGROSSWEIGHT is 34 and txtBILTYNO is 60. The bilty number should be the first box of a line, yet it sits after ADD. Gross weight sits after ADD as well, and vehicle and tare come before almost everything. The form's handlers are not at fault. The tab order simply does not match the order of entry.

I could hard-code a "next box" map in the KeyDown handler, but that would duplicate what TabIndex already does and would drift whenever someone edits the form. So I keep the handler and renumber the line's controls into one run. txtBILTYNO becomes 65, txtVEHICLENO 66, txtGROSSWEIGHT 69, txtTAREWEIGHT 70, txtNETWEIGHT 72, txtRATE 73 and btnADD 84. Material, HSN and moisture probably need to go into the gaps at 67, 68 and 71. The optional boxes still need a look. Those are diesel amount, the two adjust checkboxes, driver cash, loading, unloading, RST and AdBlue, and they probably belong between 73 and 84 so that ADD comes last. I also need to check that the header control after cmbBILLEDTYPE leads into txtBILTYNO and not into some other part of the form.

The optional boxes are shown or hidden by INI keys. Hidden controls drop out of the Enter walk, so a test that pins their order has to switch BBVISBFUEL, BBVISBCASH, BBVISBLUL, BBVISBRST and BBVISBDEF on before the form opens. It should switch them back off in a finally block so that other tests are not affected.

Moisture is the edge case. ADD clears it, and a user who presses Enter straight past it leaves it blank. Its Leave handler should then put 0 there, so that net weight stays 8.00 for a gross of 10 and a tare of 2, and the line is accepted. I still need to confirm that this happens when focus moves via Enter, not only on a mouse click. I also need to confirm that a blank moisture does not make ADD show a dialog.

I will extend the existing BIL-01 line test in this test file, after the part where the remove button empties the grid. With a bill-to party filled in, focus goes to cmbBILLEDTYPE and Enter is simulated through BILLINGFORM_KeyDown. For two lines, at rates 250 and 300, the test asserts that the active control is each main box in turn. It types a value where there is one and skips moisture and net weight. After rate it collects the controls Enter passes through until it reaches btnADD, with a cap so a broken order cannot loop forever. The collected list must be the eight optional controls in their intended order.

Before each ADD the test checks that moisture reads "0" and net weight reads "8.00", and that ADD raises no dialog. After both lines the grid must hold two rows, and saving must give "BILL SAVED SUCCESSFULLY" and then the print prompt. The saved PCSNP_TRIPHISTORY rows for the bill, ordered by TH_ID, must show moisture 0, net weight 8 and rates 250 and 300. TH_AMOUNT must be 4928 on each row, which is 8 × 250 plus 8 × 300 with GST at 12%.